Levels currently carry a separate finish-delay toggle, and a won run's result depends on whether it is switched on. Because of this, the reported distance for a finished level can include travel the car makes after reaching the finish. I want levels to no longer need that setting. A level's result should be recorded consistently, so the distance and play time a player sees match the moment the level was actually won.

The test harness builds the level with `useFinishDelay` set to true. The win test then expects a distance of about 40 with a play time of 3.5 s. That larger distance probably comes from the car moving on during the delay before the result is taken. Once levels stop having that setting, the harness should no longer pass it. The expected distance for the same drive drops to about 35, while play time, coins, stars and the camera check keep their values. The 0.5 tolerance on distance stays, so a small drift in when the result is captured still passes. I still need to check that nothing else in the project assigns or reads the flag.

While editing the play-screen tests, I am also dropping the `using static` import of `PlayScreen.PlayState`. The revive test then spells out `PlayScreen.PlayState.PLAYING` and `PlayScreen.PlayState.LOST`. Bare `PLAYING` and `LOST` are easy to confuse with other state enums, and the qualified names make the assertions readable on their own. Those assertions should still pin down the revive flow: after the fall with revive allowed, the car sits at (20, 0) with time scale 1. When revive is disabled and the car is lost, the popup is hidden, the state becomes LOST and the result is not won.